The data-file information contract in the Agilent data-analysis namespace is an empty interface. Code holding one can learn nothing from it: not when the file was acquired, which devices and signals it holds, whether it has MS, UV or other non-MS data, or which MS scan kinds, polarities, levels and m/z ranges are present. Callers need this to decide how to open and read a data file. The contract should describe these properties and queries, including a per-scan-kind view, and should let a caller take a copy of the information.

Today IBDAFileInformation is only a doc comment and an empty body. It names a concept that the rest of the data-access contracts refer to, but any caller that gets one back has nothing it can call. The summary line already promises devices, signals and MS scan kinds, so the need is to make the interface deliver on that promise rather than to invent a new concept.

I am splitting the contract into three levels that match the data. The file level is IBDAFileInformation. It carries the acquisition time, the file name, the measurement type, the separation technique and the IRM status. It also answers table queries (GetDeviceTable, GetSignalTable) and presence checks for MS data, non-MS data, UV signals and UV spectra, plus whether a stored data type is present. The MS level is a separate IBDAMSScanFileInformation, reached through MSScanFileInformation. It covers scan types, polarities, MS level, mass range, MRM transitions, SIM ions, collision energies, fragmentor voltages and compensation and dispersion field values. Below that is IBDAMSScanTypeInformation, one per MSScanType, with its polarities and masses of interest. Putting everything on one flat interface is the other obvious option, but it would mix MS-only details with device tables, so I prefer the nesting.

Several members have odd pairs: CollisionEnergy as a double array next to CollisionEnergies as an ICoreList<double>, and the same for FragmentorVoltage and FragmentorVoltages. I keep both forms because callers probably use either. Which one is preferred is unclear. IsUVSignalPresent returns the device name through a ref string, so a caller has to pass an initialised variable. The file interface extends ICloneable and redeclares Clone with `new` so that it returns the typed interface. That leaves object.Clone to be satisfied explicitly by any class that implements it. The scan interfaces get their own typed Clone without ICloneable. GetMSScanTypeInformation is overloaded: with no argument it returns all scan kinds, and with an MSScanType it returns one. What the single overload returns for an absent kind is up to implementations, and callers should pair it with Contains.

Other things must change with this. DataTable and List<T> need the System.Data and System.Collections.Generic imports. The enums module needs a SeparationTechnique enum with Undefined and Chromatographic values, and empty placeholder enums MeasurementType and IRMStatus, since their members are not yet known. Types such as IRange, ICoreList, DeviceType, IonPolarity, MSLevel, MSScanType, MSStorageMode and IonizationMode are probably already declared in the namespace, but that needs a look. Any existing class that claims to implement IBDAFileInformation will now fail to compile until it provides these members. That also needs checking.

A test should compile a small stub implementing all three interfaces. It should check that Clone on the file interface returns IBDAFileInformation while the ICloneable path still works when cast to ICloneable. It should also check that IsUVSignalPresent writes back through its ref parameter. A reflection check that SeparationTechnique has exactly Undefined and Chromatographic would pin the enum.